Map tiles take their atlas placement from a config built into Resources, and they load the atlas texture from Resources by name. The kingdom map data, however, now comes from downloaded bundles that KingdomHelper preloads. As a result a bundle can ship its own atlas config and atlas textures and the tiles ignore them, or they get an empty placeholder texture. Tiles should use the atlas config and textures from the preloaded bundles, so that a map update delivered by bundle draws with the right atlas and scale.

Today AtlasHelper.LoadInfo parses "Kingdom/Atlas" from Resources once, the first time it is needed. It caches that JSON in _atlas and each TextureInfo in _infos. For the texture it calls Resources.Load<Texture2D> on the name in the entry, and falls back to a zero-size texture with that name. None of this looks at what KingdomHelper.PreloadResources brought in, so the bundle's config_atlases and atlases never reach the tiles.

I want the atlas source to be KingdomHelper.preloadedConfigs under ATLAS_CONFIG, and each entry's "texture" to be looked up in KingdomHelper.preloadedTextures by that key. The preloaded config can change or arrive only after a first call, for example on a reload or a second preload. So I can't just parse once. I keep a reference to the TextAsset I parsed, and whenever the current preloaded asset differs from it, or nothing has been parsed yet, I reparse and clear _infos so stale entries don't survive. If no config is preloaded, the atlas becomes an empty JSONObject and every tile type gets null, as before. If a texture key is missing from preloadedTextures, Texture becomes null and no placeholder is made. Callers that set a material's mainTexture probably tolerate null, but I should check. The Resources path constant goes away.

A test should put a config_atlases bundle naming "resources/world_maps/atlases/2" with w 0.125 next to the map. It should check that a block's BgTile material uses exactly preloadedTextures for that key, and that its mainTextureScale.x is 0.125. That proves both the config and the texture come from the preloaded bundles.